The case diary page, the case documents brief page and the diary attachment window declare many of their controls by hand in code-behind. These include the attachment grid, its context menu items, the pin images and the brief section grids. These controls are probably already named in the XAML, so the same fields end up declared twice and the partial classes do not compile cleanly. I want each control to be declared in exactly one place. The pages should build again, and every existing event handler and code reference should keep working exactly as it does now.

The code-behind of CaseDiaryPage holds a long run of Friend WithEvents fields for the attachment panel. Among them are gAttachToggle, bdrAttach, dxgAttachments with its search bar and TableView, and the pin images. It also declares the cmAttachmentMenu context menu with all its MenuItems, from bProperties through bAttachmentLogRegisteredPost, plus gsActionSplitter. CaseDocumentsBriefPage and DiaryAttachmentWindow have similar blocks. In those files the fields cover the brief maintenance list, the section documents grid and its columns, the diary, history and client info tabs, and the attachment menu items. When a WPF element has an x:Name, the XAML build step in VB probably generates a Friend WithEvents field of the same name in the other half of the partial class. So these hand-written fields most likely collide with the generated ones, and the compiler reports the member as already declared.

The fix is to delete the hand-written declarations and let the generated fields be the only ones. I could instead strip the x:Name attributes from the XAML. That would not work, because the code refers to these controls by name. For example, bDeleteDocument_ItemClick still uses Handles bDeleteDocument.Click, and a Handles clause needs a WithEvents field with that name to exist. Renaming one side would also break every existing reference. Deleting the duplicates is the only change that leaves all callers and handlers alone. In CaseDiaryPage I stop at the attachment block and keep gsPreviewSplitter, gPreviewWPF, bdrPreview and the fields around them. Whether any of those are duplicated too still needs a look, and I don't want to widen the change on a guess.

The main risk is a name in these blocks that is not actually an x:Name in the matching XAML. This could be a control created in code, or a name whose spelling differs in case. Examples are bcopy and bpaste in DiaryAttachmentWindow, and tbManageFilesItemHistroy, which stays declared. Removing such a field would turn a duplicate-declaration error into an undeclared-name error. Before deleting each one, I have to confirm it is named in the XAML. I also need to check that any x:FieldModifier there does not make the generated field Private, since other classes might reach these Friend fields. Both DiaryAttachmentWindow files are partial pieces of one class, so names like bHistory must not be removed from one piece while still being needed in the other.

Nothing else should need editing if the XAML names match. Handles clauses, direct references such as dxgAttachments.ItemsSource, and context-menu wiring should all bind to the generated fields instead. The remaining code-behind still needs a pass to make sure no code assigns a new instance to one of these fields before InitializeComponent runs. That would have been harmless while the field was separate, but it is not harmless now.

The first thing to pin down is that the project builds with no duplicate or missing member errors. Beyond that, a UI-level check should open each page and confirm the handled events still fire. That means clicking a diary attachment context menu item such as bOpenAttachment or bDeleteDocument, toggling the attachment pin, and using a brief section menu item such as cmMoveSUp. It should also confirm the grids still load their data, which shows that InitializeComponent fills the fields the code reads.